The wholesaler price rules are under-tested and partly unverified. Each "Hurtownia_SposóbLiczeniaCen" mode is checked only on one product, where category and producer rules always rank the same way, so "category wins" cannot be told apart from "cheaper wins" (nor "producer wins" from "dearer wins"). If a symbol appears twice in the per-product price file, which row applies is undefined. Fetching the offer in the wholesaler tab and saving must also build a proper category tree, with subcategories nested under one shared parent. I want all three behaviours pinned down, because they directly decide shop prices and categories.

Right now the full-export helper, Pelna, writes the profile's rule files. It writes hurtownia_ceny.csv when a per-product string is passed. It writes a fixed hurtownia_kategorie.xml containing Dom with one subcategory, Kuchnia, at +10%. It also writes the producers file, where Acme gets +5 zł. The method test loops over the four modes but only reads the Kubek price. Kubek costs 12,30 brutto, so the category rule gives 13,53 and the producer rule gives 17,30. The category result is always the lower one. Modes 0 and 2 therefore both expect 13,53 and modes 1 and 3 both expect 17,30. A broken "lower"/"higher" selection that really picked by source would still pass.

To separate the modes, I need a second product where the order flips. Lampa (Acme, 108,00 brutto) lives in Dom / Oświetlenie, and that category has no rule today. With a +20% rule on Oświetlenie, the category gives 129,60 and the producer gives 113,00, so the producer is now cheaper. I then expect Kubek and Lampa together to give (13,53; 129,60) for mode 0 (category), (17,30; 113) for mode 1 (producer), (13,53; 113) for mode 2 (lower) and (17,30; 129,60) for mode 3 (higher). Each mode now has a distinct pair. I keep the existing check that Lampa without a category rule stays at the client price of 108.

I could write a second hard-coded category file for this one test. Instead I give Pelna an extra string parameter that is spliced into the XML right after the Kuchnia element, still inside Dom. Every other test keeps the same file, and this one test adds a sibling subcategory. The short overload passes null for prices and an empty string for the extra categories. The existing per-product call must also pass an empty string explicitly. Otherwise a single string argument no longer fits either overload.

For the per-product file, I want the rule to say that a repeated symbol takes its last row. I feed two KUB-1 rows, +1 zł and then +2 zł. I expect the +2 zł result, 14,30 brutto and 9,24 netto, which is the same expectation the test has now. If parsing currently keys rows by symbol with a plain add, a duplicate probably throws. If it keeps the first row, the result is 13,30. Either way, the production reader still needs a look to make last-wins hold.

The category tree comes from a different path: the wholesaler tab in OknoGlowne. The feed's paths are "Dom > Kuchnia" and "Dom > Oświetlenie". After downloading the offer and pressing "Zapisz", hurtownia_kategorie.xml should contain exactly one kategoria element named Dom, with podkategoria1 children Kuchnia and Oświetlenie in that order. The likely failure is one Dom per path, or the children coming out flat. The download button is only reachable by its control name, button1, which is unclear, so I look it up by Name. Using Single on both the button and the Dom element makes duplicates fail loudly.

The tests should pin down four things. First, all four modes give distinct price pairs. Second, a category without a rule leaves the price untouched. Third, the last duplicate row wins, with netto derived correctly. Fourth, the saved tree merges shared parents and keeps the subcategory order. Production code behind the duplicate handling and the tree building probably needs adjusting alongside these tests.